The period-range calculation in the Frmjkfr form breaks when the configured cutoff day does not exist in the month involved, for example day 30 or 31 against February or a 30-day month. The start and end dates should always come out valid, following the same rule as Frmjk.

Right now Frmjkfr builds the start and end of a period by joining text such as the year, "-12-" and speryear2, then hands the result to CDate. speryear2 is probably speryear plus one, meaning the day after the previous period's cutoff. If the cutoff is 30 and the end month from strs(3) is February, or the day after the cutoff would be 31 or 32, the string is not a real date. CDate then throws or misreads it, and parsing text this way also depends on the locale.

I will build each date from its year, month and day parts instead. The day is capped at Date.DaysInMonth, or at 31 for December, so a cutoff of 30 in February lands on the 28th or 29th. The start is the previous month's cutoff plus one day rather than a separate day number, so it rolls over into the next month and, from a December 31 cutoff, into January of fregisterdate.Year. The first-month branch still reaches back to December of the prior year. Frmjk gets the same change with period. Tests should check a February end month in leap and non-leap years, a cutoff of 31, and a start in month 1.